This control calls the shared painting and UI helpers under names that differ from file to file, even for the same job, such as the font dialog, colour pairing and dock orientation. It also answers its id for a different string type than the other UI objects use. We want one consistent set of helper names so the code builds, and every object should report its id the same way.

Right now this file calls AdornmentPainter.ResolveColors to get the solid and secondary colour from the back colour. It calls IsHorizontalDock and IsVerticalDock on sizes.nDockPos for the BestSize event, and ChooseFont for CommandId.Font. Its IUIObject.GetString returns GetId() only for UIString.HitTest. Other files do the same jobs under other names: EditFont, GetFontX and a for the font dialog, ComputeRect for alignment, and a bare a for the date conversion. The identity query is also spelled differently, as Id or MinMaxLabel, in the sibling objects.

The shared helper class now settles on Blend, IsHorizontal, IsVertical and HandleFontDialog. Sibling objects answer UIString.Identity. I will rename the call sites rather than keep aliases, so each job has one name. The signatures must line up: Blend takes the colour and two out colours, the dock tests take the nDockPos value, and HandleFontDialog takes the font and a ref flag. Switching GetString to Identity changes behaviour. A caller asking for Identity now gets the id instead of null. Any remaining code that asks this control for HitTest probably needs a look. A test should check that GetString(Identity) returns GetId() and that other string types return null. It should also check that the font command still updates Font and sets the flag, and that the BestSize orientation still matches the dock position.